Some comments in the WelroRoClient partial class are still in Russian, mostly around identity migration: the AutoAcceptMigration summary, the section banners for migration and for receiving migration notices, the note on who gets notified, and the summary of CardIdMatchesKeys. Other parts of the class mix in Spanish comments as well. Every comment in this code should be in English so that any contributor can read the migration flow without translating it. Behaviour must stay exactly the same.

In this part of WelroRoClient, the migration code carries Russian doc comments and section headers, while the comments around it are already in English. One example is the note explaining that contacts who have already moved are left out. Readers switch languages partway through a single method, the one that builds the recipients dictionary. Another part of the class has the same problem in Spanish, on ApproveDeviceSyncAsync and SetGroupPhotoAsync, so I'll treat all of it as one cleanup.

I'm translating for meaning, not word for word, and keeping the existing comment forms. XML summaries stay XML summaries and dashed banners stay banners, so IntelliSense output and the visual section breaks remain. For AutoAcceptMigration, the summary should say that migration notices are accepted without asking, which is the automatic mode. The recipients note should still list contacts and moderators of active groups, excluding ourselves, with one entry per id. For CardIdMatchesKeys, it should say that the id computed from the new keys must match the announced one. The terse Spanish "null file = quitar" becomes a full sentence saying a null path removes the photo, which matches the path-is-null branch. I'm leaving the string literals alone, including the signed "WelroRo-moved-v1" prefix in MovedSigned, because changing those would change behaviour.

Since only comments change, there is nothing new for a test to check. The existing tests should compile and pass unchanged. The one thing worth doing is a search for any Cyrillic or Spanish comments left elsewhere in the project.